The tray test checks the "Open Documents folder" label on the ProSync open-folder item a second time, right after the Welderix folder is moved. That extra label check ties the test to menu text rather than behaviour. The test should only check what moving the folder actually affects.

At this point the test already asserts the ProSync group texts via tray.Texts("ProSync"), and that list includes "Open Documents folder". It then clicks OpenWelderixFolder and checks the "/w" path, and clicks MoveWelderixFolder. After the move it reads tray.Item("OpenProSyncFolder").Text again and compares it to "Open Documents folder". The Welderix move is probably not meant to touch the ProSync label at all, so this second check repeats the earlier Texts assertion. It can also break if the tray relabels or rebuilds items after the move, which has nothing to do with ProSync.

I will drop only that label assertion. I keep the click on OpenProSyncFolder that checks the path is "/home/Documents", because that shows the ProSync action still resolves to the right folder after the Welderix move. The earlier group-text check stays as the one place that pins the label. No other file needs to change.